The comments and doc summaries in the rich-text layout code describe text tags with a backslash, as in \image, \cps, \fast, \rb and \rt, \vspace, \k, \font, \a, \w, \done and \color. The markup that scripts actually write, and that the game builds itself (for example {font=...}…{/font}), uses curly braces. Anyone who reads this code to learn the tag language, or to debug a layout, is pointed at a syntax that does not exist. Every tag mention should use the brace form that authors type, with no change in how text lays out or draws.

The layout class, RichText, builds pieces, stops, per-character cps, FastAt and NoWait from marked-up text. Its logic switches on tag names such as "rt", "font", "a", "w" and "done". The comments and summaries around that logic still write each tag with a leading backslash: the summary says \image loads go through a callback, FastAt is -1 when no \fast tag appeared, and ParseColor's summary says \color takes a hex string. The code that builds markup elsewhere, though, writes {font=…}{txt.Text}{/font} and escapes a literal "{" by doubling it. So the markup is brace-delimited, and the backslash spelling in these comments is simply out of date.

This matters because these comments are the nearest thing to a tag reference in the code. Several of them pin down behaviour that is easy to get wrong: a valueless {a} still gives a non-null link, a {w} with no value yields a null Seconds while an unparseable value yields 0, {font} with no value falls back to the bold and italic family, {rt} pairs with the latest {rb} id or takes 1, and everything after {done} is dropped. An author checking those rules should see the exact spelling they will type.

I'll rewrite only the tag references, changing \name to {name} in the summaries, the inline notes and the trailing remarks, such as "plus {k}", the per-line "{vspace} before it" and the "{rb} id → x extent" span map. I could also rephrase the comments into a fuller reference, but that would mix a wording cleanup with edits that a reviewer then has to check against the code. A mechanical swap keeps each statement exactly as true as it was.

There is one trap. The vspace comment says it ends the line "like \n". That \n is the ordinary newline, not a tag, so it has to stay as it is. Converting it to {n} would invent a tag. Apart from that, I'll keep the <c>…</c> wrappers in the XML docs, so only the delimiters inside them change. I'll also leave the numbers in the comments alone: 13.8 pixels of ruby room at size 12, the sixteenth-of-size outline offset and the Size / 18 underline.

Nearby files get small tidy-ups in the same pass. Chinese comments in the scene drawing are put into English. A MapEvent case binds its variable instead of re-casting _ev. The textInsetR local goes away in favour of TextWidth. The input box's default size comes from Theme.TextSize instead of a literal 34. Null-forgiving operators are dropped on _builtinInput and _typed, and the mask grid divisor becomes MaskDiv. None of that touches RichText. I should still search the rest of the project for other backslash tag mentions, such as docs or help strings, which probably need the same fix.

Since this is comment-only, the behaviour should not move at all. The project must build the same, and the existing layout tests, if there are any, should pass untouched. If anything is pinned down, it should be that the brace syntax the comments now describe is what the parser accepts. A layout of "{font=x}a{/font}" should pick up the font, and a bare "{w}" should produce a Stop with null Seconds. That way the documentation and the tests agree on a single spelling.